On the login screen, the cards built in LoginScreenView do not get the border thickness their item provides through CardBorderThickness. Each card's outline should follow its item's CardBorderThickness, the way its background and border brush already do, so that cards meant to stand out actually look different.

The card Border binds BackgroundProperty, BorderBrushProperty and BorderThicknessProperty to properties on the item. The item probably exposes CardBorderThickness as a string such as "2" or "1,2". The background and brush bindings work, but the thickness does not show up. My guess is that the binding fails to turn a string into a Thickness in this code-built binding, so the border falls back to nothing.

I am putting a FuncValueConverter<string, Thickness> on that one binding. It calls Thickness.Parse and treats null as "0". Changing the view model to expose a Thickness would work as well, but that would pull Avalonia layout types into the item, and the other card properties are left alone. A malformed string will still throw from Parse, so that needs a check. A test should bind items with "0", "2", a four-value string and null, and then check the resulting Border.BorderThickness for each.